The XML handling code in the cpservices namespace is cluttered with redundant casts. Custom exceptions are cast to CCustomException even though the variable already has that type. XmlElement and XmlAttribute values are wrapped in (XmlNode) before a member is called on them, even though they already are XmlNodes. These casts add nothing, make long lines in the range-lookup and constructor code harder to read, and draw compiler or analyzer warnings. I want them cleaned out of this file with no change in behaviour: the same values read, the same exceptions thrown.

The constructor of this class checks each object it creates, including the schema document, the device info reference, the GUI data document, fldRangeObj, xmlProcessObj, the tag table and m_redoBuffer, plus one check made before the schema document is created. When one of these fails, it builds a CCustomException through CCustomExceptionHandler and rethrows it as "throw (CCustomException) cce". The same pattern appears in GetNextLesserValue, GetNextGreaterValue and GetNodeInUpdNodes. In every one of these places cce is already declared as CCustomException, either as a local or as the catch variable, so the cast converts a type to itself.

The XML code has the same habit. DocumentElement is an XmlElement. An entry from Attributes[...] is an XmlAttribute. Both already derive from XmlNode, so wrapping them in (XmlNode) before calling SelectSingleNode, Value or InnerText only widens a reference that member lookup would resolve anyway. In GetFieldValue, xnSrcNode is an out parameter of GetUpdNodeValue and is probably already an XmlNode, so casting it there is also an identity cast. I should confirm that declaration before I drop it.

My approach is purely mechanical. I remove each cast and leave the expression otherwise as it is, so `((XmlNode)xnLessThanRng.DocumentElement).SelectSingleNode("RANGE/Min")` becomes a direct member access on DocumentElement. I thought about going further while I'm here. I could add null checks for the RANGE, Min, StepSize or Max nodes, or turn "throw cce" after each CreateException call into a bare "throw" to keep the original stack trace. I'm rejecting both. A null check changes behaviour, and the comments state that a missing node is meant to raise an exception that goes on to HandleE. A bare throw is only allowed inside a catch block, and these throws sit outside one, throwing a freshly created exception whose trace is built explicitly from System.Environment.StackTrace anyway. This pass stays cast-only.

There are edge cases to keep in mind. An upcast never fails, so removing it can't remove any exception the code throws today. A null DocumentElement or a missing attribute still produces a NullReferenceException at the same member access as before. Overload resolution is the one place where dropping a cast could quietly change meaning. Here every target is either a member called on the expression or a string passed on from .Value, and Value and InnerText are inherited from XmlNode anyway, so the same members are called. The "throw cce" statements throw the same object of the same static type.

Nothing outside this file needs to change, because no signatures move. I'll still search for the same casts elsewhere in the namespace, though that belongs in a separate cleanup.

Since behaviour must stay identical, the tests should pin down existing behaviour rather than new behaviour. GetNextLesserValue and GetNextGreaterValue should still reject a range whose span is not a whole number of steps, for example Min 0, Max 10 and StepSize 3, with E_INVALID_STEP_SIZE_OF_RANGE. They should still accept StepSize 2.5. The choice-list builder should still copy the CP attribute onto each new type node, and should still take the ListLetID or ListID for alias nodes depending on blLtlEgnd. A range document without RANGE/Min should keep failing exactly the way it does now.